The decor code no longer builds: the crate call to Box and the wooden-lamp call to Lanterns.Post use argument names those helpers no longer accept. The calls need to compile again, with crates and wooden lantern posts looking exactly as before.

Right now the crate builder calls Box with a `jitter: .05f` argument, and the wooden-lamp branch calls Lanterns.Post with `height: 2.6f` and `face: MathF.Atan2(f.F.Z, f.F.X)`. The shared helpers have had their optional parameters renamed, and named arguments bind by name, so these calls fail to compile. A different renaming shows up elsewhere: a Shapes.Box call in Banking now passes `tone:` where it used to pass `drift:`. Box's tone-variation parameter is now `tv`, and Post takes `h` and `armYaw`.

I will keep the arguments named and only change the names. Switching to positional arguments would also compile, but these signatures have long runs of floats, and a value could silently land in the wrong slot. The values stay the same. I still need to confirm two things: that `armYaw` uses the same angle convention `face` did (an atan2 of the facing direction), and that `tv` means the same per-box tone spread as `jitter`. Any other callers of these helpers probably need the same renaming. A test should check that the project builds and that a seeded crate and a wooden lantern post produce the same geometry as before.